Two separately created VerseNumber objects with the same book, chapter and verse never compare equal. Only the very same instance counts as equal, so lookups and comparisons by value fail. Value equality should work for both Equals overloads. Computing the hash code should also not throw when the verse code comes out as an empty string.

Both Equals overloads first call base.Equals, which is probably Object's reference check. The Book/Chapter/Verse comparison then only runs when the two references are identical, so equality by value never happens. I'm dropping the base call and comparing the three fields directly. The object overload already returns false when the cast yields null. The typed overload used to get that from base.Equals(null) returning false. Without that call, p.Book would throw on null, so it needs its own null check first.

Once equality is by value, hashing matters more. GetHashCode parses ToString() as an Int32. The empty-string case suggests ToString can return "" in some state, and Int32.Parse would then throw. For that case I return 0 rather than changing the parse scheme the comment documents. Tests should check three things: two distinct instances with the same fields are equal through both overloads and give the same hash, comparing against null returns false, and hashing an instance whose code is empty does not throw.